The shared helper code in Database.Common still calls into opaque, single-letter helpers. Reader-kind mismatches and failed value conversions go through ExceptionFactory.d() and ExceptionFactory.ar(). Text scrambling uses TextCodec.a and TextCodec.j for its hex step. Nobody can tell from the call site which exception is raised or what the codec does, so reviewing or debugging these paths is slow. The calls should point at clearly named, intention-revealing helpers. Behaviour should stay the same, and the conversion paths should still report an invalid-cast failure.

Today CheckReaderKind throws whatever ExceptionFactory.d() builds whenever the actual column code is not Code0, Code1, Code16, Code17 or the expected code. The boolean, int and string conversion helpers catch InvalidCastException and rethrow ExceptionFactory.ar(). ScrambleText ends by handing the byte array to TextCodec.a. UnscrambleText starts by feeding the character array to TextCodec.j. None of these names says anything.

ExceptionFactory already has CreateInvalidCast in its InvalidCastException region, so ar() maps onto it. For the reader-kind check I use CreateCrossProviderBulkUnsupported, which says why the mismatch is rejected. The hex work belongs in the shared NumberParser, which already keeps a hex string builder. I route both directions through NumberParser.ToHexString and NumberParser.ParseHexBytes, keeping offset 0 and the full length exactly as now. I reuse the parser rather than keep a second codec class.

This file needs a using for MiviTra.Common. That is probably where NumberParser is reached from here, though I still need to confirm it resolves. Alongside, NumberParser's doubleBits field becomes a LongDoubleUnion with readable AsLong/AsDouble members, and ExceptionFactory gains format and arithmetic error creators, probably for the parser's failure paths. I still need to check that ParseHexBytes handles odd-length or non-hex input the way TextCodec.j did.

Tests should pin that ScrambleText followed by UnscrambleText round-trips, including empty input. They should also pin that a mismatched reader kind still throws while the four allowed codes and the expected code pass. The three conversion helpers should still surface InvalidCastException.